After using the debug "clear user data" option, the analytics user data file is deleted but gets recreated the next time the game saves analytics data in that same run. The clear should stick for the rest of the session, so a fresh-user state can actually be tested.

DebugClearUserData only calls File.Delete on FilePath. The in-memory userData is untouched, and SaveUserData always serializes it with JsonUtility.ToJson and overwrites the file with File.WriteAllText. So the next analytics event that saves puts the old data straight back, and the delete is undone. Resetting userData to a fresh instance would still write a new file. That is probably not what a debug "clear" should do either, since the point is to start the next launch as a new user. So I'll keep a private bool on the manager, set it right after the delete, and make SaveUserData return early while it is set.

The flag is only in memory. A restart clears it, and since the file is gone, the next load probably starts from empty data. That load path still needs a look. In-memory counters keep working for the rest of the session, which is fine. A test should call DebugClearUserData, trigger something that saves, and check that FilePath does not exist. It should also check that saves still write normally when the clear was never called.